The slip windows for trade and assembly in MAIN are declared as partial hooks. The comments say they open only when the slip files join the build. Those files are now always part of the build, so the hooks are leftover indirection. They should become ordinary members of MAIN so the window code reads plainly.

MAIN currently declares trade_open(type, keyindex, jin) and bom_open(keyindex) as partial void. Their comments say the implementations live in MAIN.Trade.cs and come in with the slip files. Callers such as update_bom simply call bom_open. A partial method with no implementation compiles away, so a missing body would silently do nothing. The slip files are now in the build for good, and elsewhere the MULTISEARCH reflection fallback is going away for the same reason, so the optional-hook shape no longer earns its keep.

I'll make both implementations in the trade part plain private void methods. Then I'll delete the two partial declarations and their comments here. A private method is visible across partial class files, so update_bom and the other callers keep working without edits. The real behavioural difference is that a missing body becomes a compile error instead of a no-op. A test should check that update_bom with keyindex -1 and with a saved key actually opens the assembly window, and that the trade variant does the same.